In the plane crash script, the private flag `counter` is a bool, not a count, and guards whether the crash reactions have already run. The name misleads anyone reading the script. Give it a name that says what it tracks, with no change in behaviour.

Today the `plane` coroutine waits 1.2 seconds and then checks `counter`. If it is false, it plays "death" on `kilperson` and the other clips, and disables one object tagged "bulletSpark" and one tagged "bulletSpark1". Then it sets the flag to true, waits 2 more seconds and activates `missionDailoges`. Separately, `Update` sets the flag back to false every frame. The flag only records whether the clips have played, so I am renaming it to `clipsPlayed`. Making it a real counter would add meaning the logic never uses.

The field is private and, as a plain private bool, Unity probably does not serialize it. So the rename should not drop any Inspector data, and other scripts cannot reference it. I will update the declaration, the reset in `Update`, the check and the assignment together. The per-frame reset in `Update` stays as it is and probably weakens the guard, so it deserves its own look later. A test should confirm the same sequence runs with the same timing as before.